The window rebuilds its storyboard panels in two places: once when the timeline is set up from the config, and once when a storyboard is restored. Both places have an identical loop that walks the model's storyboard items, pairs each one with an original file path if there is one, and appends a panel for it. The only difference is how each panel is created. Keeping two copies invites drift when one is fixed and the other isn't. Please remove the duplication so both paths build panels the same way, with no change in behaviour.

Today the config-setup path, after SetupTimelineFromConfig succeeds, fills a list of Guids from ViewModel.GetStoryboardGuidList. For each index it calls CreateStoryBoardPanelForConfig with the guid and either orgFilePathList[i] or an empty string when the index is past the end of the path list. A non-null panel is appended with AddPanel at PanelList.Count. RestoreStoryboard does exactly the same after ResetPanelList, except it calls CreateStoryBoardPanelForRestore. The only real difference is the factory call, so the natural seam is a private helper that takes the path list and the factory.

The factory can be a Func<Guid, string, StoryboardPanel>. Both view-model methods should convert to it as method groups, because they take a guid and a path and return a panel. I'd rather pass the delegate than add a bool or enum flag that switches between config and restore inside the helper. A flag would move the mode decision into the view and keep the branching, while a delegate keeps the helper ignorant of modes. The callers keep their own framing: the config path still only builds panels when setup succeeds and still calls OnStoryboardChanged in every case. Restore still resets the panel list first and then raises OnStoryboardChanged.

The edge cases must carry over unchanged. If there are more guids than paths, the extra items get an empty path. If the factory returns null, that item is skipped without leaving a gap. Panels are always appended in guid order. A test should cover both entry points with a path list shorter than the guid list and with a factory that returns null for some guid. It should then check that the panel count and order match the previous behaviour.